Creatures can't be teleported to a spot. Callers also have no easy way to find the ground beneath a point, or to nudge a creature to keep heading for its move target. Gameplay code such as skills and scripted events needs all three to place creatures correctly and resume their movement.

Right now a creature moves only through the move path, where moveComponent.Move is driven by the move-target info. Nothing places it at a position instantly. If I only set Pos, any active move would keep steering it back toward the old target, so a teleport has to call CancelMove first and then set Pos. I also want a way to push the stored target again without rebuilding it. IsMoveTargetEnable and GetMoveTargetInfo already exist, so UpdateMoveTarget can just guard on the first and call Execute on the second, and it does nothing when no target is set.

To find the ground, I cast a ray from 100 units above the point straight down and take the hit point. If nothing is hit, I return the input position and false so the caller can decide what to do. I make it static because it depends on no instance. One edge case: the ray hits whatever collider is highest, including other creatures or roofs, and ground more than 100 units above the point is missed. Tests should check that Transmit clears any active move, that the terrain pick falls back on a miss, and that UpdateMoveTarget does nothing without a target. Callers in other files probably need wiring up.